The dashboard code describes a saved dashboard's start mode and screen in terms that no longer fit. When a saved dashboard opens through an expression that is not the addon's own, or through a mode it cannot read, it is labelled "Custom", though the user never picked anything custom. It just means "change it in Dash Studio". The add and update log lines also describe the target screen through an older text helper. The labels and logs should use the current vocabulary, so that what users read matches what the dashboard actually does.

Right now, reading a saved dashboard maps the stored start mode to a DashStart. GameStarting gives Game and GameStarted gives SimHub. A ComputedCondition whose OpenWhen contains "Dashboards.OnTrack" gives OnTrack. Everything else falls through to DashStart.Custom, which covers a foreign expression, another mode, or no readable mode at all. That name suggests a deliberate user choice, but the case really means "something we did not set and will not touch". So I am renaming the value to DashStart.Other. The mapping conditions stay exactly as they are. Only the fallback's name and the comment above it change.

Separately, the add and update paths log the screen with DashScreens.Text(spec.Screen). I am moving that to DashScreenId.Describe(spec.Screen), so the description of a screen comes from the screen identifier itself and not from a separate static helper. I want the log format strings and their other arguments, such as spec.Name, spec.Code, StartText(spec.Start) and the "(off)" suffix, left unchanged. Then the only visible difference is how the screen is described.

Renaming the enum member means every other use of DashStart.Custom has to follow. That probably includes StartText, any UI binding or switch on DashStart, and settings handling. I still need to check whether the start value is ever persisted by name, because a stored "Custom" would then need reading. The same goes for the remaining DashScreens.Text callers. Tests should pin down two things. An OpenWhen expression without Dashboards.OnTrack must read back as Other. The added and updated log lines must still carry the screen description.